Several local variables in the meeting page's rendering helpers have names that don't describe what they hold. The running sort key for framework parts is called `unordered`, yet it also takes the value of ordered parts. The issue tree's layout constants `join` and `top` are really the spine inset and the stub's width. The glyph text block in the status badge is called `outer`. Readers are misled and have to trace each use to learn the real meaning. Please rename these so each name matches its role, with no change to layout or behaviour.

In the framework ordering code, `unordered` holds the running sort key. When a part has an `Order`, the loop sets it to that value. Otherwise it adds 0.01, and then writes the key into `sortKey[part.Key]`. The name suggests it tracks only parts without an order, which is wrong, because it holds the key for every part. `runningKey` says what it is, and the comment inside the loop already describes the behaviour in those terms. I'm only renaming it, so the ordering semantics stay the same.

In `IssueTree`, the constants `indent`, `join` and `top` are declared together. `join` is passed to `VerticalLine`, and the comment next to it says the spine is inset 20px at the top and bottom. So `spineInset` is the honest name. `top` is passed to `HorizontalLine` for the stub between the root and the branch column. It's a width, not a top offset, so `stubWidth`. `indent` already fits and stays. I could turn these into shared style constants, but they're used only in this method, so local renames are enough.

In the badge builder, `outer` is the bold centred glyph `TextBlock` added to the grid. It isn't an outer container, so `glyphText` fits. The switch that sets `color` and `glyph` stays as it is.

The sibling files get the same kind of cleanup alongside this, such as named icon constants and tidier lambdas. This file's part is purely renames, with no change to values, calls or order. Each rename has to cover every use inside its scope. A leftover reference would be a compile error, not a silent bug, so the build checks it. A test would mainly confirm that ordering still places an unordered part just after its predecessor. With Clarify unordered, Structure at order 3 and Analyze unordered, the keys should be 0.01, 3 and 3.01. The issue tree measurements should also be unchanged.